In the mbox import entry point, the local variable holding the MboxImporter is called emlImporter. That name suggests an EML importer and misleads anyone reading the flow. Give it a name that matches what it holds, without changing behaviour.

Right now the main routine builds a MboxImporter and stores it in a variable named emlImporter. It then calls Initialize, Impersonate and TestDatabase on it in that order, sets CreateFolder and MarkUnread, and calls Import with the mail address, mbox file and mbox name. The comment about impersonating before the database test makes the order matter. The name is the only problem. It probably survives from code for an EML importer, and it makes the reader wonder whether the wrong type is in play.

I'll rename it to plain importer and not mboxImporter. It is the only importer in this scope, and the type already says mbox. This is a local rename only, so the order of calls, the nested conditions and the arguments all stay the same. Nothing outside this method can see the variable, so no other file needs changing. No new test is needed. Any test that already runs the import path should pass without changes.